The rate-app prompt only records the last-launch date when the user taps Later. When the user taps Rate or No Thanks, the date is not updated, so the stored state is inconsistent. Every dialog button should record the moment it was pressed, so the last-launch timestamp always reflects the user's most recent response to the prompt.

Today the launch-tracking code reads DATE_LAST_LAUNCH and writes the same value back with editor.PutFloat and Commit. Its comment says the date only moves forward when Later is pressed, so the Later handler is probably where the timestamp gets refreshed. The handler that sets DONT_SHOW_AGAIN before calling mContext.StartActivity with an ActionView intent, and the one that sets DONT_SHOW_AGAIN before mDialog.Dismiss, only store the boolean. After Rate or No Thanks, DATE_LAST_LAUNCH still holds an older value.

I'll add a PutFloat of DATE_LAST_LAUNCH to each of those two handlers. It goes in the same editor, before the existing Commit, and uses (float)DateUtils.ToEpochTime(DateTime.UtcNow). That is probably the same expression the Later path uses, so all three buttons store the timestamp the same way. Writing it in the same commit as DONT_SHOW_AGAIN keeps both values consistent. I'll also change the comment so it says the date moves forward when any dialog button is pressed.

A test should press each of the three buttons in turn. After each press, it should check that DATE_LAST_LAUNCH is close to the current UTC epoch time. For Rate and No Thanks, it should also check that DONT_SHOW_AGAIN is true.